The API controllers import namespaces they no longer use, including Google People Service, OWIN OAuth, Tweetinvi and some of our own internal namespaces. That clutter hides what each file really depends on and keeps unneeded packages tied to the build. The imports should reflect actual usage.

This file imports AdminPanelAPI.Helpers, AdminPanelAPI.Providers, Microsoft.Owin.Security.OAuth and Google.Apis.PeopleService.v1, but it probably uses no type from any of them. The other partial files of PanelController carry the same leftovers, along with Tweetinvi and OWIN imports. I want to drop all of these across the set so those packages can later come out of the project. A blind removal is risky. An imported namespace can supply extension methods, such as Tweetinvi.Core.Extensions, or resolve a name that another namespace shares. One file also aliases Version to the People Service type.

So I keep every other import, rebuild the project, and fix any type that stops resolving. I also remove private helpers such as EscapeSqlLiteral and SqlText, but only after checking that nothing calls them. The check is a clean build, and runtime behaviour should stay the same.